The resource service tracks which plug-ins it has already loaded resources from by keeping every one in a list and searching that list each time. This costs linear time per plug-in, so a full scan is quadratic. Resource loading should stay cheap as the plug-in count grows.

Today, under the lock on m_resourceManagers, the loop walks the extension manager's Plugins enumerator and calls m_readPlugins.Contains(plugin) for each one. It adds unseen plug-ins to the list before checking their Resources. Every call rescans the whole list. It also keeps references to every plug-in only to answer "have I seen this already?". The comment I plan to add states that plug-ins are only ever appended, so the ones already read are a prefix of the sequence. I should still confirm in the extension manager that plug-ins are never removed or reordered.

Given append-only order, a count is enough. I can number plug-ins as I enumerate, skip those whose position is below m_readPluginCount, and raise the count as each new one is taken. I update the count before the null-Resources check so that plug-ins without resources are also marked as read. This matches how the list was updated. A HashSet would also remove the linear lookup, but it would still hold every plug-in. The counter needs only a single integer of storage and relies only on ordering. A test should add plug-ins between calls and check that each plug-in's resources are registered exactly once, including when some plug-ins have null Resources.